The code-built test scenes each wire a building's placement-warning renderers by hand. The sawmill and the settler houses do it separately, with different child names. Every building should get these renderers the same way, so that a new building cannot miss them and break when the warning shows.

Right now the sawmill builder in BuildingScene makes "WarningBackground" and "WarningStripes" children. It adds a MeshRenderer to each, assigns them to placeWarningBgRenderer and placeWarningStripesRenderer, and gives each a new Material with a null shader. SettlerScene does the same thing through Ui<MeshRenderer> but names the children "PlaceWarningBg" and "PlaceWarningStripes". That is the same setup twice, with names that disagree. Any other building built in code would have to repeat it or be left with null renderers.

I want these per-scene lines gone and the wiring done in one shared place that every building goes through. That is probably the common building setup in Program, near BuildingArea or the serialization pass, though I still need to check exactly where it fits. It has to run before anything reads the renderers. The ghost hall built in Program probably needs a look as well. A test should confirm that the sawmill and the settler houses both end up with non-null warning renderers and materials, and that showing the placement warning does not throw.